When the agent edits a file during a turn, there is no way in the app to see what actually changed. I want to be able to ask for a diff from the message stream. It should open a side-by-side diff window inside the app, and there should also be an option to send the same comparison to Araxis. Several diff windows can be open at once, and they should follow the app-wide Ctrl+plus/minus zoom. If Araxis can't be launched, the user should see a clear status message rather than a silent failure.

MainWindow already wires a set of Stream events: transfer, screen toggle and busy. It also keeps the ids of open approval windows in a set and removes each id when its window closes. Ctrl+plus/minus walks List, Stream and Editor and zooms each one. Nothing handles a diff request yet. The stream side probably raises DiffRequested and AraxisRequested events carrying a Core.Diff.DiffRequest, and the new DiffWindow does the loading and rendering itself. So this file only needs to route those events and own the windows.

For the in-app view I create a DiffWindow owned by this window and show it modelessly, so the user can keep working. I track these windows in a list rather than keying them like approvals. Nothing here shows an obvious id to key them by, and opening two diffs of the same file seems fine. Each window removes itself from the list on Closed, so the list only holds live windows. I have Ctrl zoom iterate that list and call the window's own Zoom with the same ±1 step the panels use, which keeps every open diff in step with the main view. Each window's zoom stays its own state and is not stored in the _zoom dictionary.

Araxis is fire-and-forget from the event handler, so its async wrapper must catch everything. An unhandled fault on a discarded task would be lost. On failure it reports through List.ShowStatusText with the error flag and the exception message. I should test three things: the zoom keys reach open diff windows, closed windows drop out of the list, and an Araxis failure puts up the status message.